The networking tests start remote peers in isolated load contexts in three different ways. NetTest.StartPeer builds its own load context. The scene test and WobbleRunPeer.Start each load the peer method through Isolated and start their own long-running task. Tests should have one way to launch an isolated peer, with one loading rule, so peer isolation behaves the same everywhere and is maintained in one place.

Today NetTest.StartPeer takes the test assembly's location and builds a private AssemblyLoadContext subclass, PeerContext. That context loads every assembly from the test directory except names starting with System, Microsoft, xunit or netstandard, which it shares. It then reflects the peer method from the copy it loaded and runs it on a task. Elsewhere, Isolated.Load already resolves a type and method into a separate context, and the scene test and WobbleRunPeer.Start call it directly. So there are two context implementations whose rules for which assemblies are shared could drift apart. That matters because a shared assembly means shared engine or networking statics between host and peer.

I'll have StartPeer get its MethodInfo from Isolated.Load and drop PeerContext along with the System.IO and System.Runtime.Loader usings. StartPeer keeps its existing task wrapper and the error handling around it. I could instead make callers use Isolated.Load directly, but StartPeer is the better single entry point. Then the scene test calls NetTest.StartPeer with the port as an int. WobbleRunPeer.Start goes away, and AddRemotePlayer passes the stop lambda explicitly cast to Func<bool>, because params object[] won't convert a bare lambda. Tests should confirm that a peer still gets its own statics, for example the host seeing the second player join.